The UI tests tap buttons by their path alone. They cannot tell a button that is switched off from one that works, so a tap on a disabled control still "succeeds". The screen dump should report whether a button is enabled, and the tests should tap only controls that are live. That way a test fails when a button it depends on is greyed out, and it can assert that a switched-off button cannot be tapped.

In this quest test file, the give-up flow taps "BattleMenu/Window/GiveUp" and the continue flow waits for, then taps, "QuestProcessPanel(Clone)/HUD/Continue/Root/Continue". Those paths name only the button. Once the screen dump exposes interactability as an "Enabled" child on tappable buttons, the bare path no longer says "this can be pressed". So I point both flows at the "/Enabled" entry. The Until on Shows(...Continue/Enabled) then waits until the continue prompt is actually usable, not merely visible, and that makes the 120-second wait more meaningful. The give-up tap keeps its Assert.True, so it fails loudly if the option is present but disabled. The ConfirmDialog "Yes" tap and the Orb cost regex I leave unchanged.

The same renaming has to happen wherever tests tap a button that gets this treatment: lobby buttons, invite, equipment save, entrance dialogs, profile save, guild create. Whether every Tap target needs the suffix, or only those buttons, probably depends on how the dump builds its entries, and that still needs a look. The rune-sell case pins the new meaning: at count 0, tapping Sell/Enabled finds nothing, and at count 1 it sells.